Test runs leave temporary folders behind. Every TestPlatform instance creates its own temp directory, and the mail helper's maildir also outlives the run, so the temp area fills up over time. Each test should keep its own isolated folder, and everything should be cleaned up by the time the process exits.

Right now each TestPlatform calls Directory.CreateTempSubdirectory("wsg") for its BasePath. Nothing ever deletes these, so a full test run scatters many wsg-prefixed folders across the temp directory. Deleting each one per instance would need a dispose hook that the tests probably don't call consistently. So I'd rather make one shared static Root per process. Each instance then gets a fresh subfolder under it, named by a Guid, which keeps tests from seeing each other's files. A static constructor registers a ProcessExit handler that deletes Root recursively. That one cleanup point covers every instance.

One edge case is a file still held open at exit. Directory.Delete could throw then, and I'll keep an eye on that. The mail process helper needs the same treatment. After it kills and waits for the process, it should delete the maildir's parent directory. A test should check that BasePath values differ between instances and all sit under one shared root.